The 30 m vertical offset, which places Britannia's land shape in world space, is written out as a bare 30f in many WorldGen spots: settlement origins, spawn points, loot spots, moonstone checks and dungeon exits. Make every one of them use a single shared value. Then the offset cannot drift between places, and anyone reading the code can see what the number means.

In this file, a settlement's Origin is set to 30f plus site.Base, and the spawn point in TrySpawnPoint is set to 30f plus the clamped shape height plus 0.3. A comment says the 30 m lift must match the one added to shape.Height. That matching depends only on two separate literals happening to agree. Other WorldGen files do the same, each with its own 30f: tile-centre loot spots, the moonstone floorY, dungeon arrival floors and Underworld exits. If one of them changes alone, structures float or sink relative to each other. Nothing in the code ties these literals together.

I'll replace each of them with Britannia.SeaLevel, which I assume is, or will be, defined as 30 so that behaviour stays the same. I'm keeping the existing Max(…, 0f) clamps and the small clearances (0.3, 1, 1.5) exactly as they are. A test should check that settlement origins and spawn Y values are unchanged for a known seed. The comments that still say "30 m" would be worth a look later.